The recruit screen brings itself up to date through several differently named hooks: one after a card is taken from a slot, another on init, another after a second add path. The wave routine also starts something other than the screen's refresh routine. Every path should update the screen the same way, so recruiting and reopening never leave it stale or inconsistent.

Right now `Ui_Recruit` ends each action with a different call. The slot-add path calls `OnCardAdded`, the other add path (the one that plays the "_" sound) calls `OnTexturesLoaded`, and `init` calls `UpdateUi`. `init` also starts `CreateRefreshRoutine` after `StopAllCoroutines`, but `StartWaveRoutine` starts a separate `WaveRoutine`. The names say little about what each hook does, and whether they truly do the same work still needs a look. Several entry points feeding one screen should share one update, so I am pointing all three at `refresh` and having `StartWaveRoutine` start `CreateRefreshRoutine`, the same routine `init` uses. The sibling recruit and collect screens are being unified the same way, around `RecruitAt`, `StartCollectRoutine` and `FinishCollect`, so this keeps the family consistent.

The card-adding logic and the sounds stay as they are. Since `StartWaveRoutine` does not stop running coroutines, calling it while `init`'s routine is active may now run two refresh routines at once; that is worth checking. I still need to find any remaining callers of the old hooks before dropping them. A test should confirm that each add path leaves the displayed collection matching `GameState.CardCollection`, and that `init` followed by `StartWaveRoutine` renders correctly.